In the institution workspace, the dealer's rights arrive at logon, but the window's buttons probably stay as they were. The Parent Info grid can also stay empty after the parent's versions come back. Both are bound to static properties of the view models, and those bindings may never hear the changes. The tests miss this because they read the statics directly, so they pass however the view is wired. The tests should check what the view's bindings actually receive, for the buttons at logon and for the Parent Info list, so a silent view is caught.

Right now the logon test sets the dealer's allocation right, logs on, and asserts that InstitutionParentSplitInstructionViewModel.ButtonAllocationVisibility is true. The Parent Info test assigns a fresh collection to ParentInfoDetailsVM.ParentInfoList itself, runs the workspace's command on the window thread, waits for IsParentInfoEnabled, and then reads ParentInfoList to compare the statuses and quantities. Both tests look only at the static values. Neither checks whether anything listening to those properties was told they changed, and a WPF binding of the form Path=(vm:T.P) depends entirely on being told.

I think the cause is the notice itself. The setters and the expression overload of NotifyStaticPropertyChanged go through BaseViewModel's notice. WPF subscribes to a public static StaticPropertyChanged event that the bound type itself declares. One the type only inherits probably doesn't count. So the button visibilities, ParentInfoList and QuoteEntryVM's QuoteOrderCollection are all raised where nobody listens. QuoteOrderCollection also raises under the wrong name, "_QuoteOrderCollection". The fix is for each affected view model to declare its own hiding StaticPropertyChanged event and raise it. Changing BaseViewModel can't help, because whatever event it declares is still inherited by these classes.

For the tests, I want a small shared helper in a common test namespace. It reads the property once, as InitializeComponent would, and then subscribes through Type.GetEvent with public static binding flags to the event the type itself declares. It re-reads the value only when the notice names that property, and it records every name it hears. If the class declares no such event, the helper never updates, and the test fails the way the view would. Disposing it removes the handler, so static subscriptions don't pile up across tests. That matters because these events live for the whole process.

In the logon test, the binding on ButtonAllocationVisibility has to exist before LogOn, so that it starts from the old value and must hear the change. I'll assert that its value is true. I'll also assert that it heard ButtonDeleteVisibility's name. The delete button stays off, so its value alone proves nothing. Hearing its name shows that the expression-based notices for the other buttons travel through the class's own event too. The existing assertion that the delete flags stay false remains after the block.

The Parent Info case needs more care about order. The window's constructor binds the list first and then builds its view model, and every ParentInfoDetailsVM constructor replaces the static list with an empty collection. So the test should stop assigning the list by hand. On the window thread, after the command throws at the window lookup, it should create the binding and then call new ParentInfoDetailsVM(). The binding then has to hear the swap to the new list, and the reply then fills that list. The binding is created inside the lambda, so I'll declare it null outside and put it in a using block afterwards. Inside that block I'll wait for IsParentInfoEnabled, cast the binding's value to the ObservableCollection, and check "Add" and "Update" with "1000" and "1200" against it. The memory check of "1200" stays outside.

The quote tests get the same treatment elsewhere. QuoteEntryVM's constructor needs to tolerate a missing Application.Current so the real constructor can run in the test. That file's tests will use the same helper, so the helper belongs in the common namespace rather than in this file.